In the person graph view, showing parents or children of the selection crashes when a group container node is among the selected nodes, because the lookup expects every selected node to map to a person. Such containers should simply be ignored, so the command still expands ancestors or descendants for the selected people.

Both handlers first expand PersonRecentlySelected and then loop over SelectedNodes, indexing _personsByNode[node] directly. The comments say it outright: every selected node must have a person, or the lookup throws. A group container can be selected too, but it is not a person and has no entry in _personsByNode. So selecting one alongside people makes the indexer throw a KeyNotFoundException, and the whole show-parents or show-children action fails partway through.

I'll switch both lookups to TryGetValue and continue when there is no entry. That skips containers without touching the people around them. I could filter SelectedNodes by node type instead, but the dictionary is the real source of truth for which nodes are persons, so asking it directly is simpler and also covers any other unregistered node kind. The comments need rewording to match. A test should select one person plus a group container and check two things. For parents and for children, no exception is thrown. The person's relatives are still shown.